Level 2 has a runner section whose pieces scroll toward the player, but nothing checks this today. I want coverage showing that the pieces move, the car leaves in time, and a piece past the far end gets removed. This should stop regressions from slipping in unnoticed.

The existing level-object tests drive a level through helpers such as Level, Wait and Until, and they check positions and controller flags. None of them covers the runner in level 2. Probably a script moves each child of "Runner" along negative z and hands a piece back to be destroyed once it passes some threshold. I still need to look at that script to confirm the exact threshold. I'm only writing a test here, with no change to game code, so the test has to pin behaviour without relying on internals.

The test finds Runner/chunk, records its z, waits half a second and asserts that z has dropped. Next it polls for up to 3 seconds until Runner/car no longer resolves, which shows that pieces get cleaned up through normal motion. Then, rather than waiting for the chunk to travel all the way, I move it to z = -99.99 and expect it to become null within 1 second. That keeps the run short. It also checks the cutoff near -100, so I should confirm that value matches the runner code before relying on it.